The elf center test suite only covers the training slots. The other three parts of the elf center have no end-to-end coverage: the rebirth pool, the nature handbook, and expanding the pet store. We don't know whether they work against our local game server. Each needs a test that drives the real UI and checks the resulting state. Rebirth should cost crystals, reset the pet to level 1 and refund items. The handbook should reveal only owned pets. Expansion should charge gold and raise capacity. Without these, regressions in these flows go unnoticed.

Today ElfCenterTests describes itself as covering only 精灵培训 (the training slots), and its existing test drives the skill-unlock window and checks the sorted skills of card 20601. The rebirth pool, the nature handbook and the storage-expansion flow sit in the same elf center body under CST_BODY, but nothing exercises them. I want three new facts in this class, and I'll widen the summary comment to name all four areas. The fixtures the tests rely on may live elsewhere, and I may need to adjust those as well.

For rebirth I log in as xiaogang rather than using EnterCity, because that account has a level 3 叶芽兽 (20103) outside the lineup. I open the center through the fold button and SpriteCenterButton, then switch to ElfResetBtn. I first assert that Grid/1's data label reads 20103, so that a reordered list fails loudly instead of resetting the wrong pet. Selecting it should fill the left preview with returned items, and the first icon's AmountLabel must be 1. Pressing ResetBtn opens a QueryWindow. I step 0.2 seconds before clicking m_twoBtnRightGo so the window exists. Then I wait until GetPbCard(20103).level is 1, and assert crystals of 580 and one of item 100400001 in the bag. Those numbers depend on the account's starting state and the server's rebirth pricing, so whatever answers the rebirth request has to agree with them. I still need to check that the server side handles it with those values.

The handbook test is the trickiest because of timing. Opening the center probably sends the handbook request (1660) together with the training-slot request (1681). If ElfHomeBtn is clicked before the 1660 reply arrives, the page renders with nothing lit and does not refresh. Polling a single click would then hang. Instead, the WaitFor predicate itself clicks ElfHomeBtn and checks that HaveGetNum reads 3, re-opening the page until the data is in. After that, Grid/2 should show 电光鼠, which the default account owns, and Grid/1 should show the full-width question-mark placeholder for 叶芽兽, which it does not own. This pins down that lighting follows ownership, not just a count.

For the pet store the default account starts with MapHome reading "ACTIVITY_TITLE_44 0/20". The localization key appears unresolved in the test environment, so I match the literal text rather than a translated label. Clicking the locked ElfCenterIcon cell opens a confirm dialog nested under OpenBackPack. Its path contains spaces, so the click argument needs quotes. After YesBtn1 the client sends 7006. Capacity and gold should then update from the 7002 push, not from an optimistic local change. I wait for the label to read 0/30 and assert GetCharacterCapacity is 30 and GetGold is 7000. That implies the pmStore tier config gives 30 slots for 5000 gold and the account starts with 12000. The server needs to send 7002 with both values, which I still need to check.

The edge cases are mostly ordering and state isolation. Each test builds its own GameSession in a using block, so rebirth's crystal spend and the expansion's gold spend cannot leak into each other. Grid indices are assumed stable. The data-label assert guards that for rebirth, and the names guard it for the handbook.

What the tests should pin down is end-state, not UI intermediate text: the pet's level and the crystal balance after rebirth, the refunded item count, the handbook owned count and per-entry naming, and the capacity and gold after expansion. These are the values a regression in server handling or client parsing would break.